The record-type wizard no longer compiles against the current galnelio data library. The attribute step still refers to EntityAttributeDataType members that the library no longer has (EntityCollection, Control, DataSource, Section, Link, Custom and others), falls back to EntityReferenceType.None, which is also missing, and names its navigation interface through Shell. The attribute step should build against the current library and behave the same way as before. Built-in type entries should still cover only plain value types. An EntityAttribute element with no ReferenceType should still load with the library's neutral reference type.

EntityAttributeViewModel builds its list of built-in data types by taking every EntityAttributeDataType value and filtering out a long set of non-value kinds: link, collection, file, media and layout types. Links are meant to come from the XML file instead. Most of the names in that filter are no longer members of the enum in galnelio. Only Entity, File and Image remain. The filter therefore fails to compile. When the step reads an EntityAttribute element, it also falls back to EntityReferenceType.None if ReferenceType is absent, and that member is gone as well.

The simplest fix is to keep the same filter but exclude only the kinds the enum still has, which are Entity, File and Image. I'll add a short comment so nobody puts the old names back. I don't want to replace the filter with an allow-list of value types. That would quietly change which types appear whenever the library adds a member, and the intent in the existing comment is exclusion. For the reference type, Default looks like the library's neutral value now, so it probably takes over from None as the fallback. I'll confirm that the library treats it the way None was treated. The class declaration should name ICanNavigationMoveNext directly rather than through Shell, so it matches the other wizard view models that already do this.

One edge case worries me. If the current enum contains a link-like or layout-like kind under a new name, it would now slip into the built-in list. That needs a look through the enum before I settle on the three exclusions. Other places that named removed enum members have to compile too. The add-field quick action and the options view model should compare against the plain strings "Calculated" and "Link". The app template also needs its AppScope and PermissionMode values moved to the current names.

A test should check that the hydrated built-in type list contains no Entity, File or Image entries. A second test should check that an element without a ReferenceType attribute loads with EntityReferenceType.Default, while the other defaults, such as OneToOne cardinality and Domain scope, stay as they are.